The scripts that talk to the game's subsystems (merge, race, gym, track, audio, IAP, ads) pull in several Core_* namespaces at the top of each file and then call members like PlayerCurrency, SaveLoad, UnlockManager or TrackUpgrades by bare name. With that many namespaces open, a reader cannot tell which subsystem a call goes to, and a short name that exists in more than one place can be ambiguous or bind to the wrong type. Every cross-subsystem call should say plainly which namespace it targets. Gameplay, save files and load order must stay exactly as they are.

Today the save/load class opens eight namespaces at once: Core_Ads, Core_Audio, Core_Gym, Core_IAP, Core_Map, Core_Merge, Core_Race and Core_Track. Inside it, every save method builds a data object from bare names: PlayerCurrency.Gems, TrophyManager.Trophies, GymManager.SaveRanks(), SlotManager.CharactersInEachSlot(), TrackManager.SlotsOnTrack(), AudioManager.IsMusicOn, Subscription.IsActive, DailyGift.LastCollected, and so on. LoadData then pushes the values back through the matching LoadData and Load methods. It finishes by refreshing the shop through ShopManager and SlotManager. The same bare-name style runs through PlayerCurrency, OfflineEarningsManager and the button scripts, each with its own set of Core_* imports.

The problem is the blanket imports. With so many namespaces in scope, the compiler resolves each bare name against all of them. Nothing in the source records which subsystem owns a member. A name that appears in two of these namespaces is ambiguous, or resolves somewhere the author did not intend. PlayerCurrency itself calls SaveLoad.SaveCurrency(), and this class is named SaveLoad, so short names are probably colliding somewhere. I need to confirm exactly which Core_* namespace owns each member before I write its qualifier.

I will drop the Core_* imports and write every subsystem reference fully qualified. Money, gems, slots, XP, unlocks, shop, tutorial, power-ups, daily gift and offline earnings go under Core_Merge. Trophies go under Core_Race and training under Core_Gym. Track slots and upgrades go under Core_Track, music and SFX under Core_Audio, and Subscription under Core_IAP. The using directives themselves suggest an alternative: keep them and add aliases, or only qualify the names that actually clash. I prefer full qualification everywhere. It is uniform, it leaves no guessing about which calls were "safe" to keep short, and it cannot break later when a new type appears in another namespace. In this file, Core_Ads and Core_Map lose their imports without any qualified use replacing them, so they are probably unused here.

Behavior must not move. The GameConfig.NoSubscription guard still skips the subscription file on both save and load. LoadData keeps its order: unlocks, characters, currency, slots, track, power-ups, tutorial, subscription, then the shop refresh. That order matters because of the comment about offline earnings being awarded after Money is set. The conversion routine's call to MarkHasEverHad followed by SaveSubscription stays as it is. File names such as UnlockData_v1.txt and Subscription_v3.txt and the JSON shapes are untouched, so existing saves remain readable. DateTime.Parse on dailyGiftTime also stays as it is.

Some names stay unqualified: the save-data types, DateTime, JsonUtility and dataPath. In other files, TutorialTag and VideoWatchedReason stay unqualified too, even though Btn_DoubleSpeed loses its Core_Ads import. I still need to check that each of these resolves without the removed directives. The same sweep has to cover every script that imported these namespaces: PlayerCurrency, OfflineEarningsManager, Btn_DoubleSpeed, Btn_BuyTrackUpgrade and the rest of the project. Otherwise some files will use one convention and some the other, and a missed qualifier will only show up as a compile error.

The first check is that the project compiles with no ambiguous-reference errors and no new warnings. After that, a save/load round trip should pin down that nothing changed. Set currency, gems, trophies, slots, XP, track level, audio toggles, tutorial stage and power-up timers, then save and reload. Each value should come back identical, in both the normal and the no-subscription configuration. The subscription conversion path should still mark HasEverHad when slot 13 is filled.